The group search test for age-restricted groups stops once it has checked the tooltip on the age-verified badge. It never covers what happens when a player who is not age-verified tries to join such a group. That flow should also be exercised end to end. Opening the restricted group and asking to join should offer to verify the player's age. Accepting should open the age verification screen, which says the ID and face scan options are coming soon. Closing it should dismiss the screen. This keeps the player-facing behaviour from silently regressing.

The test scripts a player run. It opens the filters, sets the location to "Not set", applies and expects "2 found". Then it toggles BtnAgeVerified, applies and expects "1 found". Last it clicks the AgeVerified badge on Container/g2 and waits for Panel_TextTooltip(Clone)/TxtBody before quitting. The restricted-screen assertions read PlayerRun.LastScreen(output), which is the tooltip screen only because that is the final screen in the script. The join attempt on g2, the Night Owls group marked "Request to join", is never driven, so the age-verification prompt and panel have no coverage.

I want to extend the script after the tooltip screen. It will click g2/BtnView, wait for BtnRequest, pause, click it and wait for "Verify your age now?", then screen. Next it confirms with Panel_GroupPopup(Clone)/AnimateTransform/AnimateCanvas/BtnRight, waits for "coming soon" and screens again. Then it closes Panel_AgeVerification(Clone)/CloseButton and waits until that panel is gone before quitting. The one-second wait before BtnRequest follows the pattern used elsewhere in this script, probably to let the view panel's animation settle. I use the full popup path for BtnRight because a bare BtnRight could match something else on screen.

With more screens after it, LastScreen no longer points at the tooltip. So the restricted assertions have to switch to ScreenAfter keyed on the "until: saw \"Panel_TextTooltip(Clone)/TxtBody\"" line. Their content stays as it is: Night Owls is present, Beach Club is absent, and the tooltip text is unchanged. Keying every check on its own until-line also keeps each assertion tied to the right moment, whatever gets appended later.

The new assertions should check three things. The popup text must be exactly "Only age-verified players can ask to join this group. Verify your age now?". The coming-soon text must sit at Panel_AgeVerification(Clone)/ComingSoon/TxtInfo under the UGUI canvas. The output must contain the "until: gone" line for the panel, which proves closing it works. I check the popup text without a path, since the popup hierarchy matters less than the wording. I check the panel text with its full path because it confirms the State_AgeVerification screen actually opened. I still need to confirm those strings and object names against the group popup and age-verification code.